The SQL Server test class has a test for stored procedures. It creates a dbo.Code table and a dbo.Code_Insert procedure, then checks that a result row, an output parameter and a return status all come back through SqlDataAdapter. It tests the ADO.NET provider and SQL Server rather than anything this project does. It also adds schema objects to dbo that other tests may meet. We want the test taken out so the suite covers only our own behaviour. The other tests in the class should stay as they are.

The test A_stored_procedure_returns_its_rows_output_parameter_and_status runs two statements through the Run helper on a connection from Open(). The first creates a dbo.Code table. The second creates a Code_Insert procedure. The procedure inserts a row with a default N'X-' prefix, counts the rows into @Count, returns 2 if the count is above 1, and otherwise selects the new row and returns 1. The test then binds a return-value parameter, the inputs and the @Count output. It fills a DataTable and checks the row, the prefixed code, @Count = 1 and a return value of 1. Every assertion covers SqlCommand, SqlDataAdapter or the engine. No eDocument type is involved, so the test guards no code we own.

The procedure also depends on the table being empty at the start. If whatever Open() connects to keeps data between tests, or another test leaves rows in dbo.Code, the procedure takes the RETURN 2 branch. The result set is then empty and the test fails for reasons unrelated to the project. I have not checked how Open() isolates each test, so this fragility is probable rather than confirmed. I could rewrite the test to clean up after itself or to use a unique table name. That would still spend effort pinning provider behaviour we do not own, so I am removing the test outright.

Only this one test method and its [Fact] attribute go. The following test, A_T_SQL_error_comes_back_as_a_SqlException_and_the_transaction_is_rolled_back, keeps its attribute and stays unchanged. Open and Run are still used by the remaining tests and stay. Some using directives, such as System.Data for CommandType and SqlDbType, may now be used less. They are probably still needed elsewhere in the file, and I need to check before touching them. No other file references this test, so nothing else has to change.